Float columns in the tab-separated config tables, such as Scale, are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or make loading fail. Parsing should give the same result in every locale.

This table row class splits a tab-separated row and reads the Scale column with float.Parse(arr[3]) in two places: the constructor path and the lazy re-parse path. Each reads the row with the same column layout. Bare float.Parse uses CultureInfo.CurrentCulture. Under a locale whose decimal separator is a comma, a value written with a point is not read as intended, and that can throw a FormatException. A comment even says Scale goes through the culture-dependent parse, "as every float column in these tables does." The table data is probably written with a point, so the fix is to pass CultureInfo.InvariantCulture explicitly.

I am choosing this over setting the thread culture globally. A global setting would change formatting elsewhere in the game and is easy to lose. The int.Parse calls are left as they are, since plain digits parse the same in the usual locales. The comment has to say the invariant culture is used now. The sibling table classes need the same treatment, including offsets, rotations and Interval, and any remaining bare float.Parse calls still need a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a row with "1.5" in the Scale column, and expect 1.5f from both parse paths.